On the client form, typing a wrong bank code in the bank tab and cancelling with Esc leaves the invalid value in the hidden bank field. That field keeps the focus, so after switching back to the first tab the user cannot move to the name field. Cancelling should release the focus normally.

When the form is cancelled, the bank list is cleared through NasLstEd.BrisiLista, which resets Items, TekRed and TekKol and hides the edit fields with SkrijPolinja. It leaves the text in each column's Txt box alone. If the focus was in txtSifBan with a bad code such as "Z9", that hidden box still holds the invalid value. Its validation probably keeps rejecting it, so the focus stays there and does not go to txtIme when the user returns to tab 0. I could special-case the cancel path in the form. Emptying every column's Txt in BrisiLista is more general, though: with no rows there is nothing for those fields to show, and every caller that clears the list gets the fix. An empty field should pass validation, though that needs a check.

The test should open the bank tab, focus lstBanki, and confirm that entering "Z9" into txtSifBan fails. It then calls Otkazi, switches back to the first tab, refreshes, and asserts that txtIme has the focus.